The boss test classes repeat themselves. BossTests and FinalBossTests each carry an identical copy of the setup that captures the errors and exceptions the game logs during a test and writes them to the test output. The check that the boss bar is raised with the player back in control (bar height, flag, camera event off) is pasted across several tests. Both outer-grounds boss tests also open with the same scene-loading preamble. Fold these into shared pieces so a fix to any of them lands in one place. Every test's behaviour and assertions must stay exactly as they are.

Today BossTests implements IDisposable directly. It keeps a private log list and the ITestOutputHelper, hooks Application.logMessageReceived in its constructor, records anything that isn't LogType.Log, and writes it out in DumpLog from each test's finally. FinalBossTests has a line-for-line copy of the same fields, constructor, Dispose, Log and DumpLog. The boss-bar check is four lines: find bar_boss, assert y is -5.45 to 3 places, assert BossBar_ON is in Global.joutaiList, assert EVcamfrag is 0. It appears in the Mori serpent test, in the uo and sk tests, and twice in FinalBossTests, once of them inline without keeping the transform.

For the log I'll pull the shared part into an abstract base class implementing IDisposable, with a protected constructor taking the output helper and a protected DumpLog. BossTests and FinalBossTests then just chain to base(output). A base class fits better than a static helper. The subscription lives for the instance and has to be undone in Dispose, and xUnit already builds and disposes one instance per test, so inheriting keeps that lifecycle intact. The log list and Log handler can stay private to the base, since only DumpLog is used by the subclasses. Dispose keeps unsubscribing as before.

The bar check becomes an internal static method on BossTests that runs the same asserts and returns the bar transform. Callers that keep using the bar, like the slash-and-hit parts of the uo and sk tests, still get it. The FinalBossTests site that discarded the transform can simply ignore the return. It's internal static because FinalBossTests already reaches into BossTests for Global and MessageText the same way. Putting it in the base class would tie log capture to boss-bar logic, and the base should stay about logging.

The uo and sk tests both build a list of loaded scene names. They start "Scene" with Tutorial_Fix plus their battle flag, call their scene builder, subscribe to SceneManager.sceneLoaded, then build Scene_Non via NonScene. I'll make a static helper that takes the battle flag and the builder as an Action and returns the list. The order has to be preserved. The flags go into joutaiList before the builder runs, inside the Scenes.Game callback, and the sceneLoaded subscription happens after Scenes.Game returns, so the initial "Scene" load isn't recorded. Then NonScene comes last. Swapping any of these would change what the tests see.

The subscription to sceneLoaded is never removed, as it wasn't before. I'm not changing that here, only moving it. The call to the helper sits before the try, which is where the old inline code was, so DumpLog coverage in the finally is unchanged. Other test files are getting similar consolidation in the same pass: CutsceneTests' end-state asserts, EnemyTests' double-slash kill, and ObjectEffectTests dropping its copies of the ItemDoorTests helpers. Those are independent of this file, though FinalBossTests must be updated together with it since it now depends on the base class and BossBarRaised.

No new tests are needed. The existing boss tests are the check, and they should pass unchanged with the same assertion values: -5.45 with precision 3, BossBar_ON, EVcamfrag 0, and the same loaded-scene expectations. A failure in the moved bar check will now report from inside the helper rather than at the call site, which is worth keeping in mind when reading failures, but the stack trace still names the calling test.